When the open project file is read-only, the soil model wizard still behaves as if it can write: it offers Finish and calculates results into a file it cannot save. A read-only project should open the wizard read-only, so that finishing just exits and computes nothing.

Today RunSoilModel builds either a SoilModelCalculation or a SoilModelWizard and hands it to WizardHost.RunWizard with the project's connection string, name and tables. The wizard is never told whether the project file can be written. On a non-negative result the project is then saved. So a read-only file gets the full editable flow. The wizard itself seems to support an IsReadOnly mode, but nothing here sets it. I'll set it from the file's read-only attribute, using IO.FileInfo on _project.FullPath, before running the wizard. That keeps the decision at the one place that knows the project's path, rather than having each page inspect the file.

A test should mark the project file read-only and open the wizard. It should check that the finish button reads "Exit", that clicking it shows no messages, and that di_SOILNB stays empty. The existing cancel test should also assert that di_SOILNB stays empty, to pin down that cancelling calculates nothing. The _project.Save() call after a non-negative result is unchanged. I still need to check what result the wizard returns when it exits read-only, and whether Save then touches the read-only file.